The reports and device-download UI no longer matches the shared enumerations in the common library. Members of the file-format, open-status, graph, data-filter, connection, date-unit, offline-device and application-type enums now have different names, so these screens fail to build. Opening a recorded file, cancelling a load, rejecting an empty file, filtering sensors and downloading by date should all behave exactly as before once the UI refers to the current names. Separately, the quick-link windows are looked up by old "Zenith.UI" class-name strings and should be matched by their real "Renritia.UI" names.

The open-file dialog keeps an `objStatus` of type `ReportsOpenStatus`. It starts as `Successful` and is set to `Failed` when a file produces no actual dates, no virtual dates and no fields. `CheckErrorType` then shows `MessageResource.InvalidFileFormat1`. The rest of the dialog branches on `DCXFormatType`: `DAX` for the ZAX data set in `CDataZAX`, and `DCX` and `LINK` for `CData`. It also passes `GraphType.ContinuousReportsGraph` when it walks enabled sensors to make them visible. All of these members have been renamed in the common enumerations, so every reference here has to follow.

The mapping is mostly one to one. The format values become `ZAX`, `Advanced`, `DataLink` and `Renritia`. The open status becomes `Success`, and the failure value becomes `InvalidFileFormat`, which matches the message `CheckErrorType` already shows. I keep the logic as it is: the rollback runs only for a ZAX load, quick links come back only when `CData` still holds an Advanced file, and the empty-file check still returns early after closing the dialog. Aliasing the old names on the enum would avoid touching the call sites, but it would leave two names for one value. That defeats the point of the rename.

The case I have to check carefully is the string comparison. `Initialize` runs only when `DCXFileFormat` matches and `Utilities.checkFormat` equals the enum member's `ToString()`. Renaming a member changes that string from "DCX" to "Advanced", from "DAX" to "ZAX", and from "LINK" to "DataLink". If every assignment to `checkFormat` also comes from `ToString()` on the enum, the comparisons still hold. If any of them is set from a literal, a file extension or a stored setting, the branches silently stop matching. Conversion would then run without `Initialize` and `SetAllDateFilter`. I need to find every writer of `checkFormat` before I trust this.

The graph type needs a look too. Both `ContinuousReportsGraph` here and `SensorGraphType` in the sensor-filter window now become `AllSensors`. Two former members collapse into one, so I have to confirm that `GetNextEnableSensorForSensorWindow` handles `AllSensors` the way it handled each of the old values. Otherwise the visible-sensor pass here or the filter grid could list different sensors.

The other UI files follow the same scheme. `DataFilter.SensorChanged` becomes `SensorFilter` and `NotDefined` becomes `NoFilter`. `ConnectionType.RS232` becomes `Serial`. `Date.DDMM` becomes `DDMMYYYY`. `enum_OfflineDevice.PCCARD` becomes `PCMCIA`. The application-type codes "01", "02" and "03" map to the renamed product values. The download-by-date window also branches on `XDCXConverter.FileFormat` for its seconds and DateTime conversion, so its checks against the old ZDX member move to `Renritia`. One change is a real fix rather than a rename. The tool-window factory compares the class name to "Zenith.UI.QuickLink" and "Zenith.UI.Reports_QuickLinks", but these types live under `Renritia.UI`, so quick-link forms probably never got the main form passed to their constructor. Some comments still use the old terms such as Failed, DAX and DCX, and may be worth rewording.

Testing should start with a clean build. Then I would open an Advanced file, a ZAX file and a DataLink file and confirm that each one initialises and sets all date filters. A ZAX file with no dates and no fields should show the invalid-format message, and cancelling a ZAX load should roll back and leave quick links in the right state. The sensor filter grid and the visible-sensor pass should list the same sensors as before. A quick-link window should be created with the main form passed in. Download-by-date should produce the same end-of-day boundary for Renritia-format and Advanced-format devices.